The tower tests cover building towers and checking that they attack, but two kinds of tower behaviour have no coverage. The first is the timed debuffs: the FreezeLaser's slow and the VirusShooter's poison. The second is the area towers, ShockNovaMachine and SuperLaserGun, which hit several enemies at once. Nothing checks that a debuff holds while hits keep landing, that it ends once the enemy leaves the towers' reach, or that chain damage falls off per link as each level defines. We also never exercise the upgrade path through the tower selection menu. Without this, balance or effect regressions go unnoticed.

The test class already has helpers for entering level 1 with chosen items, for building a tower on a TowerBase by dragging its icon, and for spawning a sturdy enemy. The existing tests check only that towers act at all. No test upgrades a tower. No test looks at what a hit leaves behind on the enemy: the agent's speed, the marks under OtherEffect, or the DotDebuffInfo debuff keyed by the tower's instance id. No test checks how damage spreads across several enemies.

Upgrading is needed by both new scenarios, so I'll give it a small helper. It taps the built base in the world, taps LvUpBtn under the TowerSeletion canvas path, and runs 3.5 s so the 3 s upgrade finishes. I'll keep that canvas path in one constant, since later tests will probably want the same menu. I'm keeping the odd "Seletion" spelling because it matches the object name in the scene. Going through the UI, instead of calling into the tower directly, means the test also covers the menu wiring. To confirm the upgrade took, I'll check that the level-2 idle effect object on the FreezeLaser is active.

For the debuff test I'll hook AddAfterTakeDamageCallBack and record the VirusShooter's damage that isn't its 12-point bullet hit; those are poison ticks. The expected values come from the effect descriptions. Ticks are twice the effect and stack to 3, so the first tick is 6 and the last at full stacks is 18, and nothing should go above 18. The slow at level 2 is 0.4, so the agent's speed should be 2.5 × 0.6 while hits land. Once the enemy has walked past x = 2 and out of reach, the speed should return to 2.5 within 3.5 s, covering the 3 s after the last hit. At that point the Slowly and Du1 marks should be hidden and the debuff gone. Two more quiet seconds should produce no extra ticks. That last wait catches a poison that hides its mark but keeps ticking.

The floats need care. I compare speeds with == because they are exact products set by the effect. A RunUntil with a timeout avoids any dependence on frame timing.

For the area test, a ScarecrowI with 3000 health holds round 1's three enemies together near x > -4. I'll raise each enemy to 5000 health so nobody dies mid-volley, then record hits filtered by attacker name. I'll switch the name variable when moving from ShockNova to SuperLaserGun so the two towers' hits don't mix. The expected volleys are ShockNova at 18 on all three, and the laser chain at 15, 15×0.8 and 15×0.6 at level 1. After the upgrade the attack is 22 with 15 % falloff per link, giving 22, 18.7 and 15.4.

A shared assertion clears the list, waits for the first hit, and then requires that exactly that many hits landed in the same frame, each on a distinct enemy, with the damages in chain order to three decimals. One edge case is that the chain's hit order must match the link order. That probably holds, because the callbacks fire as each link deals damage, but it's worth confirming if the test flakes. Both tests end with AssertCleanLog so that errors raised during upgrades or debuff expiry also fail the test.